Auto-calibration has three problems. If a reading falls outside the 600..700 window, the run measures again forever and never reports anything. Running port setup a second time adds a duplicate baud-rate entry to each list. A log that cannot be written is silently dropped, or crashes the tool when access is denied. The run should stop on an out-of-range reading, show " ERROR - out of range !! " and leave the LEDs off. Both baud lists should hold one entry. Any failed log write should be reported on screen, so operators know the record is missing.

In the calibration state machine, the else branch for a reading outside the 600..700 window sets step = 1. That sends the run back to measuring, and it keeps doing so with no way out, so a bench that never lands in range just spins. I set the result text to " ERROR - out of range !! ", which is the message the gain case already expects, and move to step 4. That step probably ends the run and turns the outputs off. I need to check that step 4 really resets the LEDs. The new test case, "--full 500", should pin down that the result text is that message, the last coefficient write is "DASH < coeff -w0", every LED is off and no log file is created.

The log handling catches only IOException. That covers a missing C:\temp, because DirectoryNotFoundException is an IOException. It does not cover UnauthorizedAccessException, which is not one, so a read-only file or folder would escape the catch. I widen both catch sites with an exception filter for those two types rather than catching everything, so real bugs still surface. I also stop swallowing the error silently. On the success path the result becomes "SUCCESSFULL ! - LOG NOT SAVED", which tells the operator the calibration passed but the record is missing. The other writer reports " ERROR - log not saved ". The comment above the header-writing code has to be updated to match.

The baud-rate combos get Add calls with no Clear, so each time this initialisation runs it appends another "115200" or "2400". Clearing cmbBaudrate and cmbBaudrate2 before adding keeps a single entry, and SelectedIndex = 0 stays valid.